A till cannot print through a printer port that the master owns. When a till asks the master to open a COM, USB, LPT, OPOS or Windows printer port, nothing handles the request. When it then sends the bytes to print, the session ends. Tills without their own printer need this. The master should open the requested port with the settings the till sends, print each data packet in blocks and close the port on request. On open and after each print it should report success or the error text and, when asked, the printer's paper status.

Today the job dispatch in the session has a "Printer ports" heading with no cases under it, so open and close port jobs fall through to the default branch. DoDataPacket returns False for everything, and its summary says that ends the session. A till that opens a port and then streams receipt bytes therefore loses its connection at the first packet. I need three pieces: a handler for the five open jobs, one for the five close jobs, and a data-packet branch keyed on the current job that prints to whichever port that job opened.

The open job data is a comma list: port, baud, a fixed False, buffer length, handshake and printer delay. The paper-status flag sits at field 6, or at 8 for OPOS and Windows because the logo and code page come first. The whole-packet flag is always last. I'll store these settings on the session at open time so every later data packet uses them. I'll clamp the buffer length to at least 1, because a zero would make the block loop never advance. If the session already has a port of that type open, I close it before opening again. For the serial port I set a ReadTimeout of 100, so a printer that never answers the status query cannot stall the read. The reply is "1" or "0", then the error text, then the paper status as a number. The paper status stays unknown unless the open job asked for it and the open succeeded.

For locking I want one lock per port type, shared across sessions, chosen from the current job. That way a USB open does not wait on a COM print, and two tills cannot open the same kind of port at once. One global lock would be simpler but would serialise unrelated printers. Printing on COM takes the separate m_ComPortDataLock rather than m_ComPortLock; the other port types reuse their open/close lock. Writing goes through the existing WritePortBytes overloads for serial, USB and LPT, and the whole-packet flag goes only to the serial one. OPOS and Windows use their objects' own Write. The paper check sends the status and off-line query bytes, reads one byte back after each and decodes the pair with GetPaperStatus. I still need to confirm those helpers behave as I expect for a missing reply.

A write failure should not kill the session. The data-packet handler replies "0" with "Cannot Print To Port" and still returns True, so the till can retry or close the port cleanly. Exceptions during the write loop are caught inside the lock and turned into that same failure reply. An exception while opening goes into the error text of the reply, and also raises a Status event when status events are wanted.

Elsewhere, the dispatch needs cases that route the open jobs and the close jobs to the new handlers. DoDataPacket needs a Select on m_eCurrentJob that sends packets to the print routine while an open job is current, and keeps returning False for anything else.

A test should bridge two ptys with socat and run a fake printer on one end. It answers DLE EOT 4 with 1Eh and DLE EOT 2 with 12h. The test checks that the COM open reports success and paper low, that a data packet prints and is acknowledged, and that the printed bytes arrive. Some Mono builds cannot set DTR on a pty, so Open fails with an ioctl error. In that case the test should only check that the master reports the failure and that a close still succeeds.